Opening a hardware link for listening or for calling fails with an "unavailable" error whenever the resource is Free. A free resource is exactly the one a client should be able to open. The guard should refuse only resources that really cannot be used, so that idle or free resources can be opened again by priveno and other callers.

Right now OpenHardwareLinkForListening and OpenHardwareLinkForCalling both start by checking whether status equals ResourceStatus.Free, and if so they set LastError to ResourceError.Unavailable and return 0. That reads backwards: Free is the state in which opening should succeed. The check should reject the NotAvailable state, which names the "cannot be used" meaning that the error code describes. I am swapping the compared status in both methods and leaving the rest of each guard chain as it is: the support flags, the listen/call conflict checks and the clientList check.

This only works if the other places that use these states agree. The disposal loop that currently treats Idle or Free as disposable probably has to treat NotAvailable or Free that way instead. The path where a link disappears should set a real status, such as RemoteDisconnected, instead of raising a release flag. Those sites need a look so the status model stays consistent. A test should check that a Free resource that is assigned to a client opens and returns a nonzero handle. It should also check that a NotAvailable resource returns 0 with LastError set to Unavailable, for both listening and calling.